The client administrative details page (Informations) stays subscribed to media-query change notifications after it is left. The page should stop listening once it is torn down, so stale instances are not kept alive and do not react to later viewport changes.

The component injects IMediaQueriesService and has a handler, MediaQueriesService_MediaQueriesChanged, which stores the new MediaQueries and calls OnMediaQueriesChanged. The subscription to the service's MediaQueriesChanged event is probably made during initialization; that line still needs a look. Nothing ever unsubscribes. If the service lives longer than the page, which is likely for a scoped or singleton service, its event keeps a reference to every page instance ever created. Those instances then keep running the handler after they are gone.

The fix is to have the class implement IDisposable and detach the same handler in Dispose. Blazor calls Dispose when the component leaves the render tree. Detaching a handler that was never attached is harmless, so Dispose is safe even if initialization did not finish. I should check whether a base class or another partial part already defines Dispose, to avoid a clash. A test should render the page, dispose it, raise the service event, and confirm the handler no longer runs.